When there are no orders, the orders pane is blank. That looks broken, and it gives no clue what to do next. An empty list should say plainly that there are no orders. It should also offer a quick way to open the trade ticket, so users can start trading from there.

The orders area is built by adding ordersTableHost and a collapsed ordersMatrixHost to the lists panel. Nothing is drawn when the Orders collection is empty, so the pane stays blank. I'll place a small centered StackPanel inside ordersTableHost. It holds a muted "No orders" TextBlock that uses the TextMutedBrush resource reference, so it follows the theme, and a PaneButton labelled "Trade". I'll hook Orders.CollectionChanged to show the panel when Count is 0 and collapse it otherwise. I prefer this to swapping hosts or adding a third view: it reuses the existing PaneButton helper and keeps the table/matrix switching as it is.

Several things still need a look. The centering only overlays the table if ordersTableHost lays its children out on top of each other, for example as a Grid. The panel starts Visible and only updates on collection changes, so it shows wrongly if Orders already has items when this runs. The matrix view won't get the placeholder. OrdersEmptyTrade_Click must exist and open the ticket. A test should check that the panel toggles as orders are added and cleared.